The static CCSID-to-Encoding cache is shared across threads with no synchronization. Under concurrent use, one thread can read a lastEncoding that belongs to a different lastCcsid than the one it compared against. Strings then get decoded or encoded with the wrong code page. The cached CCSID and Encoding must always be read and updated as a consistent pair.

Right now the lookup copies the static lastEncoding into retVal, then compares mqCcsid against lastCcsid as a separate read. On a cache miss it builds a new Encoding and writes lastCcsid and then lastEncoding, again as two separate stores. Another thread can interleave between those reads or writes. A thread might see lastCcsid already set to its own CCSID while lastEncoding still holds the old object, or the other way round. It then returns an Encoding for the wrong code page. I'll add a private static readonly lock object and take a snapshot of both fields under it into locals. The comparison uses the snapshotted CCSID, and the write-back of both fields goes under the same lock.

I'm deliberately not holding the lock across the Encoding construction in the try block. Two threads racing on a miss may both build an Encoding, but each returns its own correct one, and the last writer wins with a matched pair. That's cheaper than serializing every miss. The send-marshal cache has the same pattern and needs the equivalent guard. A test should run many threads alternating between two CCSIDs and assert that each returned Encoding matches its requested CCSID.